SoapAnalyzer names the shared enum namespace through the alias `Enums`, and that name collides with the server's own `BravaTia.Server.Enums` namespace. The enclosing namespace is `BravaTia.Server`. As a result, the reference to the message types is ambiguous. It should point clearly at the shared `MessageTypes` so the analyzer builds and reports message types consistently with the other analyzers.

SoapAnalyzer sits in namespace `BravaTia.Server` and declares `using Enums = BravaTia.Shared.Enums;` inside it. `TypeOfMessage` is typed as `Enums.MessageTypes`. The server project also has a `BravaTia.Server.Enums` namespace, since other files import it. Inside `BravaTia.Server`, the bare name `Enums` can therefore refer to either that child namespace or the alias. That is probably rejected by the compiler, or at least it is fragile. Meanwhile the other analyzers are moving to the shared `MessageTypes` enum. XmlAnalyzer's request readers now compare against shared values such as `ADD_FEATURE_DESCRIPTION_REQUEST`.

I could fully qualify the type in the property instead. Renaming the alias to `SharedEnums` is a smaller change: it keeps one obvious import and stays readable at each use. Only `TypeOfMessage` uses the alias in the lines I'm touching, but I still need to check the rest of the file for other `Enums.` references. The main check is that the project builds. A test could also assert that `TypeOfMessage` returns the shared enum value carried by `_request.MessageType`.